When several iron-chain effects use the same material, setting the texture tiling for one chain's point count changes every chain that shares the material. Each chain should tile its texture by its own point count without affecting the others, and without leaking materials.

Right now the update path reads mLineRender.sharedMaterial and writes the "_MainTex" texture scale on it directly. The write is skipped when the scale already matches nPointNum by 1. Because the material is shared, two chains with different point counts overwrite each other's tiling. This also probably dirties the material asset in the editor. The existing comment even says the material is shared by every renderer using it, so the fix is to stop writing to it.

I'll keep the sharedMaterial null check as the gate, but write through mLineRender.material, which gives this renderer its own instance. Unity doesn't free that instance for me, so I'll store it in a new field. If the renderer ever hands back a different instance, I destroy the old one. I'll also add OnDestroy to release it. The compare-before-write stays, so the material isn't touched every frame. A test should show two chains with different point counts keeping different tiling, and no orphaned materials left after the chains are destroyed.